When the provider's settings file is corrupt or unreadable, the app quietly falls back to empty settings. A later save can then overwrite the user's real file with blanks. The operator is never told why.

A broken settings file should never be overwritten, and the log should say that loading failed and give the reason.

Two smaller fixes go with this. Removing a symbol after a failed live-tick request should not race with snapshot readers. The reconnect failure counter should count every attempt.

Right now a failed parse in the settings loader returns fresh empty settings. They keep the caller's read-only flag, so in normal mode they are writable, and a later Save would replace the user's broken-but-recoverable JSON with defaults. The loader now marks the fallback settings read-only and records the exception message. That lets Save refuse with a message that says the file could not be read. In MainWindow, right after logging which file was read, I log the load error when there is one, so the operator knows why settings look empty and why saving is blocked. I prefer this to quietly backing up or repairing the file, because the user's data stays untouched and nothing is guessed. The existing settings test should confirm that even the writable LoadFromPath path throws on Save and leaves "{ not json" on disk.

While in MainWindow I am fixing two more things. First, the rollback after a failed RequestLiveTick removes entries from _snapshotsBySymbol without holding _snapshotSync, which other code probably uses to guard that dictionary, so I take the lock there too. Second, _quoteReconnectFailureCount is only incremented when StartProviderAsync returns false without cancellation. I am moving the increment to before each attempt so that every reconnect try is counted. I still need to check how other code reads and resets that counter.